Two test classes each carry their own way of getting a wanted card into a player's hand and of finding the unit a card just spawned. One class draws by playing other cards on lane 2 and looks up the unit without checking its lane. The other draws on lane 0 and does check the lane. The copies have drifted apart. I want one shared way of doing this that every test uses, so that drawing and spawn lookup behave the same everywhere and only need fixing in one place.

In this class, `InHand` finds a card by `orbID` in the hand of the given `OrbType` pool. `Draw` loops up to 30 times while any wanted ID is missing. Each time it waits up to 20 seconds for a non-wanted card that can be activated, plays it on lane 0, steps the engine, and removes the unit it spawned. `Spawned` waits up to 5 seconds for the last active unit matching player, unit ID and lane. It reads `Units.allActiveUnits`, a name that is unclear to me. `Play` relies on `InHand` and `Draw`. The other test class repeats this logic inline with different details: lane 2, recursion through its own `Play`, and a unit lookup with no lane filter. Fixing one copy leaves the other wrong.

I'll move these three helpers, unchanged in behaviour, into the shared static test harness next to `Local`, `Computer` and `Now`, and make them public. The harness then needs `System.Linq`. The shared `Spawned` will read `UnitManager.instance.allActiveUnits`, which is what the other class already used. That class's `Play` then calls `Draw` and `InHand` when the ID is non-negative and keeps its "first card in hand" path otherwise. It returns `Spawned` for the lane it played on. That lane filter is new for that class. I could instead keep per-class copies with a lane parameter, but that keeps the duplication I'm trying to remove. I still need to check that the calls in this class resolve to the harness methods once the private copies are gone. A test should pin that a card missing from the hand is drawn and then played, that filler units are taken off lane 0, and that the unit returned is the one on the requested lane.